At startup, the about box that serves as a splash screen while the main form loads often shows up blank or half-drawn, and stays that way until loading finishes. It should appear fully painted right away, so users see a proper splash instead of an empty window.

In FormMain's Load handler, the main form is hidden by setting Opacity to 0. Then a FrmAbout is created, its CmdFechar button is hidden, and it is shown and followed by frmAb.Update(). Update only forces a synchronous WM_PAINT for the form's own invalid region. Its child controls, and any paint or layout messages the Show call queued, still wait for the message loop. That loop does not run until Load returns, so the splash can stay partially drawn through the rest of the startup work.

Right after Update I want to call Application.DoEvents once, so the queued messages are pumped and the splash and its children finish painting. I also want to update the comment so it mentions DoEvents. DoEvents is reentrant, so any input or timers could fire during Load. At this point the main form is invisible and nothing else is wired up yet, so that risk is probably small. A check should confirm the splash renders completely before the remaining Load work (CmdTests setup onward) runs.